When the girl crosses a BrokenLand obstacle moving left, she is sent only to its left edge, while moving right she is sent one unit past the right edge. Both directions should carry her the same distance, one unit clear of the edge, so she fully leaves the obstacle either way.

Right now the player branch calls SetDir with transform.position.x plus a conditional, and then adds 1f after that conditional. The Left branch already subtracts half the Collider2D width plus 1, so the trailing +1 cancels that extra unit. The result is centre minus half width, which is exactly the edge. The Right branch gets centre plus half width plus 1. For width 2 at x 0 that gives -1 and 2, as the current comment says. The cause is where the parenthesis closes: the +1 belongs inside the Right branch. Chipboard uses the same expression and claims the same destination, so it has to change the same way.

I am keeping the fix to moving the +1 into the Right branch, rather than changing the Left branch to compensate. That keeps both branches as a mirrored "half width plus 1" and reads more clearly. The 0.05f argument and the enemy branch stay as they are. I will also update the comment to say -2 and 2. A test should place a walker on a width-2 obstacle at x 0. Going left, it should be targeted at -2. Going right, it should be targeted at 2.